In TrocaCorText, the colour-selection code uses a local named outraCor that shadows the field of the same name, so the field has to be read as this.outraCor. Readers easily mix the two up. The text should be easier to follow while picking the same colours and keeping the current alpha.

Right now the method declares a local int outraCor set to novaCor. When outraCorParaTimes is on and a listed team id equals ConfiguracaoTime.instance.idTime, it overwrites that local with this.outraCor. A comment is needed just to explain the shadowing. The result goes to GetColor, and its alpha is copied from the Text component's current color via a temporary named transparency. The behaviour is right; the names are the problem.

I'll rename the local to corEscolhida so the plain outraCor means the field again and the comment can go. I'll also drop the transparency temporary and copy text.color.a directly. Renaming the field instead would probably break serialized inspector values, so only the local changes. A test should check three cases: a matching id picks outraCor, no match keeps novaCor, and alpha is kept. The outline still uses novaCorOutline. The matching rename of fecharBackground to manterBackground in PopupController is the same kind of cleanup.